When an MGT file is read in, frame elements come out reversed: each element's start node becomes its end node and the other way round. This flips the member's local axes and breaks the start/end pairing that releases, beam loads and offsets rely on. The node order in the *ELEMENT row is "iEL, TYPE, iMAT, iPRO, iN1, iN2, ANGLE". Both places that read element rows should keep the file's start and end nodes as given.

Right now, both element-parsing blocks in this reader take iMAT from column 2 and iPRO from column 3. Then they assign ele.iN1 from revArr[5] and ele.iN2 from revArr[4]. That is backwards. The element header the export writes says the columns are iEL, TYPE, iMAT, iPRO, iN1, iN2, ANGLE. So column 4 is the first node and column 5 is the second, and the angle for types below 4 sits in column 6, which this code already reads correctly. Every element read in ends up reversed. One block adds the element to origiArraylist, so that list carries the reversed order too.

The fix is to read iN1 from index 4 and iN2 from index 5, in both places. I considered swapping the nodes back somewhere further down instead. I'm not doing that, because it would leave two conventions in play, and MGTElement.CompareTo matches elements by type and then iN1, iN2, iN3, iN4 in that order. If one element were stored reversed, it would simply not match its counterpart, and the import's change test (CompareTo1) would see it as a different element instead of one whose definition changed. Any code that compensated for the reversal needs a look, probably wherever a Revit curve's start and end are compared to iN1 and iN2.

A test should parse a frame row with distinct node numbers and check that iN1 and iN2 equal columns 4 and 5 in that order. The angle should still come from column 6. It should also check that an exported element compares equal to the same element read back in.